UI tests that drive file dialogs hang when run on Mono. The test files are written straight into the system temp folder, and the dialog opens there and must list that large folder. Tests that pick or save a file should run reliably and not stall.

Today the TempFile helper in MainFormTests writes its file to Path.GetTempPath() under a GUID name. SaveWritesTheListToTheChosenFile builds its target path in the same folder by hand. Mono's file dialog lists the folder it opens in, and pressing Open before a big folder like /tmp finishes listing hangs the dialog. So every test that hands a temp path to DialogAnswers is at risk. The fix is to put these files in a small folder of their own. That folder's path must contain no dot, because File > Open takes the extension from the first dot in the path. I will send TempFile through StandIns.NewFile rather than write files here, so that GizaFeedTests and EmailTests share one place for the rule.

The save test needs a path with no file behind it, so passing Nothing as the text should create the folder and skip the write. The extension stays in the name, so ".txt" still reaches the dialog. A test should check that the saved file holds both list lines after the dialog is answered. It should also check that the open tests still pick up the right extension.